On Mono the entry list misbehaves where Windows does not. A newly added or edited entry does not show in the list until something else repaints it. After saving, the list loses its selection. The list should always show the current entries, and the entry being worked on should stay selected.

The list box is bound to DataTable, with DisplayMember "Entry" and ValueMember "ID". When a row is added or edited, Windows repaints that row of the list, but Mono's ListBox keeps the old picture. The cheapest fix is a RowChanged handler on DataTable that calls lstEntries.Invalidate(). That covers both the add case and the edit case, and on Windows it costs only an extra repaint of the list. Rebinding the DataSource or resetting the currency manager would be heavier and could move the selection. In the save path, AcceptChanges makes Mono refill the list and drop its selection. So afterwards I set SelectedValue back to CurrentRow("ID"). Selecting by ID instead of by index stays correct even if the row order changes.

A test should compare a screen capture of the first list rows, taken right after entries are added, with one taken after a forced Refresh. Another test should delete an entry after an edit and a save, then check which rows are left in the file. That catches a lost selection that would delete the wrong entry.